The rest-completion ad code in SLEEP_SERVICE passes raw numbers (128 and 3) to Appodeal. A reader can't tell which ad formats those mean. The call sites, and the comment above them, should state plainly that a rewarded video is tried first and an interstitial is the fallback. That makes the ad behaviour easy to check and keep aligned with the other services.

Right now, after a rest completes, a non-premium player gets a coin flip: Random.Range(0, 2) equal to 1 triggers an ad. The code asks Appodeal.canShow(128). If that is true it calls show(128), and otherwise it calls show(3) with no canShow check. The comment only says "first placement" and "second". The magic numbers are the problem. They mean the rewarded-video flag and the interstitial flag, but nothing says so.

I'll use the SDK's own Appodeal.REWARDED_VIDEO and Appodeal.INTERSTITIAL constants. I won't add a local constant like the NON_SKIPPABLE_VIDEO_AD in RACING_MANAGMENT, and that one is being removed too. Its name implied a non-skippable video, while the flag is used as a rewarded video. It also doesn't make sense for every service to keep its own alias. The control flow stays the same: the premium check, the random gate, and the unchecked interstitial fallback. I'll reword the comment to match. DPS, BASE, BENZIN, WASH and RACING get the same substitution so all the ad calls read the same way. The only thing to pin down is that the SDK constants equal 128 and 3, so the behaviour doesn't change.